Deleting a document sequence currently responds to any request, including a plain link, and looks up the record by its id alone, so it can deactivate a sequence belonging to a different company. Deletion should happen only on a deliberate form submission and only for the current company's sequences.

Right now `Eliminar(long IdSecuenciaDocumento)` has no verb restriction. It calls `_context.SecuenciaDocumentos.Find` with the id, then sets `Activo` to false and stamps `FechaEliminacion` and `UsuarioEliminacion` from the session user name. Nothing ties the record to the caller's company. I'm applying a similar fix across the other delete actions: firma electrónica, which is scoped by user rather than company, and campos de información adicional. I'll mark the action `[HttpPost]` and `[ValidateAntiForgeryToken]`. I'll also replace `Find` with a `FirstOrDefault` that matches both the id and the `IdEmpresa` from `NumeracionClass.GetIdEmpresa()`. A filtered query is better than checking the company after `Find`, because a foreign row is never loaded.

Whatever view triggers this delete probably uses a GET link today. It has to become a POST form that carries the antiforgery token and the `IdSecuenciaDocumento` field, and that still needs a look. When no row matches, `ObjDocumento` is null and the property assignment throws. I need to check what the surrounding catch does with that. An explicit not-found notification, like the one in the firma controller, may be worth adding. Tests should pin down three things. A GET is rejected. A POST without a token fails. An id belonging to another company leaves that row active.